In the supply pack pop-up, pressing the buy button on a pack whose activity is still running does not always go through. The player can get a floating tip as if the pack could not be bought, and the join request for the pack never reaches the server, even though the activity's end time, as the server reports it, is still ahead. A pack that is open before its activity ends must be buyable from the pop-up: no tip, and the request for that activity and sub-pack is sent. There should also be a test for this path.

The supply activity reaches the client through the activity list that the started client asks for. The server answers with entries that carry an Id, an EndTime and a Json payload, and `ActivityManager` keeps them in its list while `ActivityManager.activitySupplyHandler` holds the per-pack state. The pop-up module "SupplyPopupPanel" builds a `SupplyPopupGroup` per pack. Its "Tw/BuyButton" click either shows a floating tip and stops, or sends the "c3584" request with the activity Id and the pack's SubId. The complaint is that the tip path is taken for a pack whose activity has not ended.

The likely cause is how the click handler decides that the activity is over. The server's EndTime looks like a plain timestamp. The client's `TimeManager.serverLocalTimestamp` probably already has `TimeManager.serverTimeZone` folded in. If the handler compares the two directly, any activity with less time left than the zone offset looks expired to it. The tip then fires and the request is never sent. I still need to read the handler and the remaining-time code to confirm which side is off and whether the pop-up's countdown has the same mistake. The fix belongs in that one comparison, so that both sides are on the same clock. Widening the check, or dropping it, would let packs from activities that really have ended be bought.

A test can reproduce this without guessing at server behaviour. I answer the pending list request with a supply entry whose EndTime is `serverLocalTimestamp - serverTimeZone + 3600`, one hour ahead on the server's own clock. That is exactly the case a zone-mixed comparison gets wrong whenever the offset is larger than an hour. The monster test already answers the list request by hand, so I pull that into a small `AnswerList` helper that takes the entries and answers the single pending `ActivityManager.ListCommand` request. Both tests then share it.

The pack needs its static data to be in place before the hotfix starts, just as the monster activity does. That means an `ActivityDefinition` of type "supply" with one `ActivitySupplyDefinition` child (subId 1, with an awardId), an `AwardDefinition` with a cost entry, and a `PayDefinition` tied to that award. The pop-up probably reads all of these to fill in its group, and may reject a pack without them before it ever reaches the time check. Since these live in shared singletons, `Dispose` has to take each of them out again. It also has to drop the supply entry from `ActivityManager.list`, reset `activitySupplyHandler`, and hide "SupplyPopupPanel" before the loop is torn down, so that no panel or state leaks into the next test.

For the test itself, I show the module, take the one active `SupplyPopupGroup` from the panel, find its buy button, and fire its `UIEventListener` click directly. The Json "{\"1\":1}" gives sub-pack 1 an entry in the handler's data. I need to check that this marks the pack as still open rather than used up, because otherwise the group might never be active or the button might refuse for a different reason.

The assertions should pin down the outcome and not the internals. `UIManager.ShownFloatTips.Count` must be unchanged by the click, and exactly one pending "c3584" request must exist, with `Id` equal to the supply activity and `SubId` equal to 1. Checking the tip count on its own would not prove the purchase was started, and checking the request on its own would not catch a tip shown alongside it, so the test needs both.